The backstab tests register the test player in the world's prefab table, alongside the creature they create. The fixture should already provide a world whose prefab table holds the player. These tests should then register only the creature they make, so there are no duplicate prefab entries.

Right now the two backstab tests in this test class call ZNetScene.instance.m_prefabs.AddRange with both P.gameObject and the new greydwarf. The tests mean to say that "the world's prefab table knows both kinds". If the shared setup also puts the player into m_prefabs, the player ends up in the list twice. A prefab lookup by name could then hit duplicates. I'm making the world setup own the player registration, probably in the fixture or helper that builds ZNetScene, though that other code still needs a look. Each test then adds only the creature it creates with Creature("Greydwarf").

Another option is to keep AddRange and de-duplicate inside the tests. That spreads the same rule into every test. The fixture is the one place that knows the player exists before any test runs, so it should hold that rule. I'll check other tests that add P.gameObject by hand and fix them the same way. The backstab assertions should still pass with the player listed exactly once.